Across the project, calls to Instantiate still cast their result to GameObject with "as GameObject" or a (GameObject) prefix, even though the generic overload already returns the prefab's type. There are also a few needless numeric casts. This noise should go so the spawning code reads cleanly, with no change in behaviour.

In this input manager, the spinner is created with Instantiate(SpinnerPrefab) as GameObject, and the dummy player is cloned from Player.PlayerBlock.TransformHandle.gameObject with the same cast. When the argument is typed GameObject, the generic Instantiate<T> overload returns GameObject directly. The "as" is then a no-op, and it hides what would be a compile error if the argument type ever changed. Dropping it keeps the same semantics. I should check that SpinnerPrefab is declared as GameObject and not Object, because otherwise removing the cast stops it compiling.

The same cleanup applies wherever this pattern shows up: pool creators in the block classes, the tilers, the background picker, and the revive effect, which uses an explicit (GameObject) cast. A few callers also pass uint casts that are probably unnecessary. At PruneChunks and PlayerToWorldSpace I need to confirm the parameter types so the implicit conversion still compiles. There is no runtime behaviour to test, so a clean compile plus a quick play-through of spawning is enough.